When Main logs a queued command for a document, it fails if that document has no Notiz. Most documents have none, and no month receipt of the register ever has one. Logging any of these should work and should include the document description.

Main looks up the row with FindByNummerTyp. If it finds one, it builds the log text from New VorgangInBearbeitung(row).ToString(). VorgangInBearbeitung reads Notiz without checking it first. On a typed DataRow, reading a null column probably throws a StrongTypingException. So logging a command for an ordinary document without a note fails. The existing test avoids this only because its row has Notiz set to 'Online'.

The least invasive fix is to set row.Notiz to "" when IsNotizNull is true, before the object is built. That row is only filled here for logging and is never written back. I could make VorgangInBearbeitung handle the null itself, but other callers probably depend on how it behaves now, so that still needs a look. The "nicht gefunden" branch, where no row is found, stays as it is.

The test should insert an AU document with no Notiz, run the timer tick, and check that the log names the document. Message boxes may open during the run, so the test needs the shared helper that closes them, which now lives in TestDb.